The marching-ants control leaks GDI resources. Every time a left or right color is changed at runtime, a new pen is built and the old one is simply dropped. Every time a left or right march is reset, the stored path is discarded without being released. In long-running forms that recolor or restart the animation often, GDI handles build up until the next garbage collection, or until the process limit is hit. Old pens and paths should be released as soon as they are replaced or cleared.

Today the color setters for leftColor1, leftColor2, rightColor1 and rightColor2 each assign a fresh Pen, but only when gblRunModeIs_DesignMode is false. The dashed pens get DashStyle.Dash and a 6/4 DashPattern. The previous Pen in leftPen1, leftPen2, rightPen1 or rightPen2 is overwritten and never disposed. The routines that reset the left and right marches clear the timer tick, step and direction, then set leftPath or rightPath to null. Pen and the path object (probably a GraphicsPath) wrap unmanaged GDI+ handles, so dropping the reference leaves the handle alive until a finalizer happens to run.

The fix is local. Before each reassignment I call Dispose on the old object, guarded by a null check. The first assignment after construction, or a reset when no path exists yet, finds nothing to dispose. I keep the disposal inside the existing non-design-mode branch in the setters, so design-time behavior stays the same. I considered reusing one pen and just changing its Color, but disposing and recreating matches the existing style and keeps the dash setup in one place.

I still need to check that no paint handler or timer callback holds the old pen or path at the moment it is replaced. If the reset runs while a paint is in progress, disposing the path there could throw. The control's own Dispose probably should release the final pens and paths too, and that needs a look. A test should set each color several times and reset each march repeatedly, then confirm the old pens and paths are disposed and the control still paints without errors.